The push/pull action nodes clamp the move distance to the current separation between the units with a hand-written nested conditional, repeated in more than one node. It is hard to read and easy to get wrong when copied. The clamping should read plainly, be expressed the same way everywhere, and keep exactly today's results.

Right now the distance is clamped in place: if it is greater than the separation it becomes the separation, if it is less than the negated separation it becomes that, and otherwise it is kept. The shared push/pull node uses this against `magnitude`, and the other action node does the same against `diffMag`. The logic is correct but duplicated, and the nested form hides intent. I'll call `FixMath.Clamp(distance, -magnitude, magnitude)` here, and `FixMath.Clamp(distance, -diffMag, diffMag)` in the other node. That states the bound directly and keeps the two copies from drifting apart. I still need to check that its argument order is value, min, max and that both ends are inclusive, so it matches the old conditional. The separation is a magnitude and never negative, so the lower bound never passes the upper one. A zero separation should give zero. I'll also check the files touching `Fix`/`FixMath` still resolve.

Tests should pin the examples in the comments: separation 3.5 with distance 5 gives 3.5, and 0.8 stays 0.8. A gap of 3 with distance -5 gives -3. A separation of zero gives zero for any distance, and a distance exactly at the bound passes through unchanged.